The comparison command does nothing yet: it returns success without reading any file. I want it to ask me for an older .3dm and compare it with the model I currently have open, as saved on disk. It should report, object by object, which objects were added, which changed and which were deleted. The output should be one summary line with the three counts, then one line per affected object id. Today the file scan only yields anonymous per-chunk entries, so it cannot say which object a difference belongs to.

Right now `RunCommand` returns `Result.Success` straight away. `Get3dmChunkHashes` walks the archive's top-level chunks and collects a `List<string>`. That list has no key, so two files can only be lined up by position. Inserting or deleting a single object would shift everything after it. `CompareDictionaries` already works out `added`, `different` and `deleted` from keyed data, but nothing feeds it and it prints nothing. So the scan needs to produce a `Dictionary<Guid, byte[]>` keyed by object id, and the command has to wire the two files together.

The obstacle is that the whole object table is one top-level chunk. Reading it whole gives one blob per file. So when `tcode` is `TCODE_OBJECT_TABLE`, I skip the body and leave that chunk open, and the loop then reads its `TCODE_OBJECT_RECORD` children one at a time. When `TCODE_ENDOFTABLE` comes up, I make an extra `EndRead3dmChunk` call to close the table I left open. Other tables are still read whole, so their end-of-table marks should never reach the loop at top level. That is worth confirming. Short chunks keep their value in the header instead of having a body, so I pass 0 as the length for them rather than `chunkValue`.

For each record I still need its id. I could rebuild the object through RhinoCommon, but that is heavy and can change how things are represented. Instead, `ObjectRecordId` walks the record's sub-chunks using 12-byte headers (a 4-byte tcode plus an 8-byte length). When it finds `TCODE_OBJECT_RECORD_ATTRIBUTES`, it takes the 16 bytes after the attributes' leading int. There are edge cases. Files older than version 50 use 4-byte lengths, which this walk does not handle. A record without an attributes chunk maps to `Guid.Empty`, and several such records would overwrite each other. `doc.Path` is empty for an unsaved document and probably needs a guard. Also, only object records go into the dictionary now, so differences in other tables go unreported. Changes not yet saved are invisible, because the current side is read from disk.

Cancelling the file dialog returns `Result.Cancel`. `CompareDictionaries` then prints "SyncHash: N added, N changed, N deleted." followed by one "Added", "Changed" or "Deleted" line per id. I should check that its "different" test compares the byte arrays by content, not by reference. A test should save a model with known ids, then make a copy with one object added, one moved and one deleted. It should assert the exact summary line and that each of the three ids appears under the right label.